The service-layer command's CanExecute should answer true or false and never throw. Today, asking it about an object identifier the object service cannot resolve fails before any check runs. Callers such as UI command enabling need it to simply report "cannot execute".

Right now CanExecute fetches the stored object's sizing data through objectService.GetObject(objectIdentifier).GetSizingData() before the try block. Any failure in that lookup therefore escapes, even though the method is meant to treat mapper problems as "cannot copy" and return false. That stored domain data is then also handed to domainCommand.CanExecute. The comment claims it is what the domain command would save. But CanExecute never copies objectData onto it, so the domain check only ever sees the unchanged stored state.

I'll move the lookup inline into the CanCopyProperties call inside the try. I still need to check that the catch clause covers whatever GetObject throws for an unknown identifier. I'll pass null to the domain CanExecute so that check depends only on the identifier. I still need to confirm that the domain command's CanExecute accepts null. A test should pin down that an unknown identifier returns false, and that a valid identifier with mappable data still defers to the domain check.